In PersistentData, both Save and Load hold the save content in a local named simply `text`. That variable changes meaning as it goes: in Save it starts as raw JSON and becomes the hex-encoded string, and in Load it starts as the file contents with the hash attached and becomes the content with the hash stripped. The generic name makes the two paths harder to read and compare. I'd like the locals renamed to say what they hold, with no change in behaviour or file format.

Save gets JSON from DataToJson, hex-encodes it with NetworkUtil.EncodeHex, hashes the encoded string with NetworkUtil.GetHash, and writes that string with the hash appended to each numbered file. Load reads each file, treats the last 32 characters as the hash and the rest as encoded content, checks the hash, and decodes with DecodeWithHexString before passing the result to JsonToData. Both methods call their buffer `text` and reassign it partway through. When the two methods are read side by side, it is not obvious which `text` is being hashed or split.

I will rename the local to `saveText` in Save and `savedText` in Load. That separates the value being written from the value read back. I am keeping the single reassigned variable in each method rather than splitting it into separate locals per stage. Splitting would touch more lines and could change which value gets hashed or written. A pure rename keeps every expression the same shape.

The edge cases stay exactly as they are: the empty-string check before splitting, the 32-character hash length, and the fallback to the next file when a hash does not match. All of these keep working on the same value. The names are local, so nothing outside these methods needs to change. A round-trip test is still worthwhile: save, reload, and confirm the data matches and m_hash is set. It should also check that a file with a corrupted hash is skipped in favour of the other copy.